Timelines whose data lives outside the server need a shared place where their activity readers can be looked up by timeline source name. Plugins must be able to register such readers, and server code must be able to resolve them. Today the plugin container offers nothing like this.

PluginsModule currently registers the plugin infrastructure as single instances in Autofac: TagSourceRegistry, TagSourceReader and PluginSchedulerRegistry, along with the connection pieces. There is nowhere to record which IExternalSourceActivityReader serves which external timeline source. I am adding TimelineSourceRegistry in the Shared Timelines.ExternalSources namespace. It keeps a concurrent dictionary keyed by source name, and a lookup returns null when the name is null or unknown.

The registry has to be registered as SingleInstance, the same way as the tag source and scheduler registries. Otherwise every resolve would produce a separate empty dictionary, and a reader registered by a plugin would never be seen by the code that reads activities. The module also needs a using for the Shared namespace. A test should resolve the registry twice from the container and check that both resolves return the same instance. It should also check that a registered reader can be found by its name, and that a lookup with a null or unknown name returns null.